In the in-game tests, the helper that starts a run on saved PlayerPrefs only knows one fixed state: every level unlocked. The score test needs different saved values, a few levels done and a starting score, so it repeats the whole temp-folder setup by hand. Each new test that needs its own saved state would copy that setup again. The tests should have one shared way to start a run on any saved PlayerPrefs, so that each test only states the prefs it starts from.

At the moment `Unlocked` builds a fresh folder under the temp path with a GUID in its name, writes a PlayerPrefs.txt that sets `Number_of_level_completed` and `Number_of_level_completed_2` to 29, and returns a `Play` on that folder. `The_score_grows_by_each_targets_points_and_outlives_the_run` does the same steps inline, only with `Number_of_level_completed` at 2 and `Final_Score` at 1000. It keeps the local `folder` so that it can open a second `Play` on it after `quit` and check that the score of 1400 is still there.

I plan to make the helper take the prefs text as a parameter, and to rename it, because "Unlocked" no longer says what it does. The reset test then passes the old two-line unlock text unchanged, and the score test passes its own text. The alternative is a second fixed helper for the score case, but that only moves the copying into a new place. A parameter keeps one place that picks the folder name and writes the file. The exact tab-and-newline format stays with each caller, which is where the score test already wrote it out.

The snag is the score test's second run. Once the helper creates the folder, the test has no local `folder` left, so it has to take the path from the first run, probably through a `folder` member on `Play`. I still need to look at `Play` to make sure that member exists and can be reached from the tests, since nothing else is meant to change. The tests should behave as before: the reset test still starts with everything unlocked, and the score test still shows `score 1400 |` both before `quit` and in the fresh run on the same folder.